On the dossier de contrôle review screen, a user who changes the visa state of the branch they are on should see that change on every line of the branch (the branch row and its comment rows), recorded as a manual visa and saved straight away, the same way a supervisor sign-off already behaves. To support this and related row handling, the screen also needs reliable ways to find a branch's row, the branch that follows it, and the branch's last comment line.

The screen already knows how to resolve a branch entity from its functional id (DonnerBranche), how to find a parent branch, and how to apply a visa to a branch through ModifierVisaView with an origin. The supervisor sign-off handler starts its edit by calling BeginEdit on CurrentItems.CurrentItem and incrementing CompteurPourMiseEnEdit. There is no equivalent single entry point for the user's own visa. I want one private method that takes the new EtatVisa and does the full sequence. It begins an edit only if the current item is not already editing, bumps the counter, applies the state to the branch resolved from the current item's IdFonctionnel with OrigineVisa.Manuel, and then calls Manager.SaveExecutedDefault. Reusing ModifierVisaView instead of setting properties on the current row keeps the "all lines of the branch" behaviour in one place.

Finding rows is the other gap. A branch spans several lines keyed by functional id plus an order, where order 1 is the branch itself. I will build the key with ConsultationDossierControlUIRules.CreerEntityKey and ask CurrentItems for that view. The result has to be cast to DossierControleBrancheUIView so that a missing or different view gives null. The next branch is the item whose IdFonctionnelPrecedent equals the given id. That is a FirstOrDefault, so I need System.Linq. The last comment line is FindLastIndex on CurrentEntities, matched with GuidHelper.IsEqual, and it gives -1 when nothing matches.

Callers must handle these null and -1 results. Tests should check four things. A visa change reaches every line of the branch with a manual origin and is saved. Calling it while already editing does not start a second edit. Lookups for an unknown id return null or -1. The next-branch lookup follows the previous-id link and not list position.